Two problems with the main menu. Choosing location 1 opens the hunt with the wrong setup: the target counter and the skip-panel mission text do not match the map that was picked. It looks like the menu and the hunt scene disagree on how locations are numbered. Location 1 should be stored as 0 and location 2 as 1. Separately, energy refills lose progress. If 12 minutes have passed, the player gets 2 points, but the leftover 2 minutes are thrown away because the clock restarts from now. Partial progress toward the next point should carry over.

The menu writes "selected_level" as 1 when the first location is chosen and 2 for the second. Every reader in this file compares against those values: selectmap, onof, the map-open setup, the lock reset that disables the Animator on map_open or map2_open, and loadnextscene, which loads scene 2 for the first location. The hunt scene probably reads the same preference as an index into its per-location data. If so, a 1-based value makes location 1 pick up the second entry, which fits the wrong target text and mission string. I could subtract one on the reading side instead. But this file is the single writer and the in-scene code is probably the natural index user, so I'll store 0 and 1 here. Then every comparison in this file moves down by one, including the `== 2` check that guards map2_open. If any comparison is missed, the wrong map stays animated or the wrong scene loads.

On energy, the refill code computes how many points were earned since the saved "time" and caps energy at 7. It then overwrites "time" with DateTime.Now, so the remainder of an unfinished 5-minute interval is lost. The fix is to advance the stored timestamp by exactly 5 × energy_earned minutes from its old value, which keeps the fractional interval. I'll parse the stored string with Convert.ToDateTime and write it back in the same "MM/dd/yyyy HH:mm:ss" format, so other readers of "time" see nothing new.

The main edge case is the cap. When a long absence is clamped to 7, advancing by energy_earned leaves the timestamp far behind now only if energy_earned is the clamped amount. I still need to check how energy_earned is computed in that branch, so a stale timestamp can't grant instant refills after the player spends energy. Parsing also depends on culture, the same as the existing read of "time", so it shouldn't be any worse than today.

Tests need updating. Anything that seeds "selected_level" as 1 for location 1 should seed 0, and location2_pressed should now yield 1. The energy test should save a time 12 minutes back with energy 2, launch, and expect energy 4 and a stored time exactly 10 minutes after the saved one. Then, with the time set 60 minutes back, pressing play should reach 7. The hunt-flow test should wait another 0.1 seconds after the scene loads and assert "0/8" and "Hunt 8 Ducks With 9 Bullets". That pins down that location 1 really maps to the first location's data.

Other scripts that read "selected_level" need a look to make sure they index from 0 and don't compare against 1 or 2. Existing player saves holding 1 or 2 will be read under the new meaning until the player picks a location again.